Several small loader methods in the export interop layer store a result in a local variable only to return it on the very next line. This happens in the project loaders that call pmSQL.LoadProject for each id/version pair, and in the wrappers around GetProjectPmItems. The same pattern appears in a GUID field comparison elsewhere. The extra locals add noise and trigger "unnecessary assignment" style warnings. The goal is to tidy these methods so each returns its result directly, with behaviour, signatures and results left exactly as they are.

Each of these methods follows the same shape. The one taking projectIdList maps each entry through pmSQL.LoadProject(pid[0], pid[1], _veoUser). The LoadProjects overloads do the same with item.id and item.version, taking the items either from GetProjectPmItems or from a list passed in. Each materialises the result with ToList into a local named pList or p and then returns it. GetProjectPmiItems and the single-argument GetProjectPmItems both forward to the two-argument GetProjectPmItems with Guid.Empty, and they too park the result in a local first. None of these locals is read again, logged or checked for null, so they serve no purpose.

I want to return the expressions directly. That keeps the ToList call, so loading stays eager and the caller still gets a concrete List. Dropping ToList and returning an IEnumerable is the kind of shortcut I must avoid: it would defer the LoadProject calls until enumeration and would not even compile against the declared List return types. In the LoadProjects overloads that first fetch items, I keep their own pList locals, because those feed the Select and are real intermediate steps. The comment about index 0 and index 1 in the id-list overload stays as it is. The GUID comparison in the object-properties code gets the same treatment, returning guidA.Equals(guidB) directly.

There are no edge cases beyond preserving evaluation order and exceptions, and both are identical because the same expressions run in the same order. Callers need no changes. Existing tests that load projects by id list, by group and by item list should still pass. If coverage is thin, a test asserting that a known id/version set yields the same projects in the same order would pin this down.